Several helpers in the level editor view model build a result into a local variable and then immediately return it. The two Join-based filters for section scene items and sketch stub wall items do this. It adds noise and trips the style check for redundant locals. They should return the expression directly, with unchanged behavior.

The two helpers in the level editor view model both assign the result of items.Join to a local named matches and return it on the next line. The first filters LevelSectionSceneItem by RegionData.ID against Region.ID. The second filters SketchStubWallItem by ID against Project.Buildings.Stub.ID. Both pass a result selector that keeps the item. The local has no purpose: nothing reads it except the return. So I am returning the Join expression directly. The same cleanup goes into the 3D viewer's AddSurface, the crosshair converter, and the space model's GetZoneInfo and space info builder.

This does not change behavior. The query is still deferred, so it is still evaluated when enumerated, and the key selectors and result selector are the same. The lambda parameter names (o and i) look swapped compared with their roles, but I am leaving them alone so the cleanup stays mechanical. Existing tests for these filters should still pass. Nothing new needs pinning down.